A finished-product label history entry can be created with no tracing lots at all and then given one lot afterwards. Saving such an entry should store that lot in the first lot column and leave the other two empty, just as entries built with lots do. Today this case probably fails or stores the lot wrongly, which breaks traceability for those labels. A printer lookup with an empty outlet id should also find no printer.

The current test for `HISTORY_Etiquettes_article_produit_fini` only covers entries whose first lot is set when they are built. Lots are then added through `AddIDTracingLot` up to the third column, giving "5||;5|6|;5|6|9;5|6|9;". I have not checked an entry built with null for all three lots. My guess is that `AddIDTracingLot` or `FnSaveToDB` assumes the first slot is already filled, or mishandles null. If so, a lone added lot goes missing or lands in the wrong column. I'll fix it so an entry with no lots puts the first added lot into `IDTracingRetteLot`. The test then builds such an entry on "tab-2", adds "31", saves it, and expects "31||" as the last row, after the existing ones.

Printer lookups are related. `getPrinterHostNamePerPOSAndType` now returns "" when posID is empty, so it no longer runs the query. An empty id could otherwise probably match outlet 0 and return its host. To test that, I'm adding a PrinterMapping row for IDMainPOS 0 to the fixture. With that row present, any printer call during this save that gets an empty outlet id will still come back with no host. I still need to confirm which path in the label code passes an empty id.